Several game test fixtures each carry their own private copy of the same small helpers: waiting until a condition holds, tapping a virtual input button, reading the saved cash total, and finding a UI object under the canvas. This duplication should go, so the helpers live once and behave identically in every test.

Right now this fixture defines a private static RunUntil, which steps EngineHost one frame at a time until the predicate is true or about seconds / 0.02f frames have passed, then returns the predicate's result. It also defines Press, which sets a CrossPlatformInputManager button down, runs a frame, releases it and runs another. Identical copies sit in at least one other fixture, and SavedCash and Ui are duplicated in the same way. The cause is simply that each fixture grew its own helpers, so a fix to one copy would not reach the others.

I am moving all four into the shared base fixture as protected statics, with the same bodies, and deleting the local copies here and elsewhere. That way call sites keep their names and signatures. The base needs the CrossPlatformInput using directive for Press. A private static of the same name left in a derived fixture would hide the base version, so every copy has to go. The existing tests, which should still pass unchanged, are the check.